In BattleScreen, CheckAvailableToShop works out how many monster summons the player can afford using the odd, unclear names totalIncorteOne, totalIncorteTwo and totalInco. That makes the method hard to read. The names should say what they count, and the method should behave exactly as it does now.

CheckAvailableToShop computes two counts. The first divides PlayerData.stat_money by Utils.PRICE_NORMAL, the second divides PlayerData.stat_gem by Utils.PRICE_SILVER, and both are floored. It adds them into a third variable and shows the buy-monster message when that sum is positive. Otherwise it shows the upgrade-team message. The names totalIncorteOne, totalIncorteTwo and totalInco say nothing about what they hold. I'm renaming the first two to normalSummons and silverSummons, after the price constants they divide by. The sum is used only once, in the check, so I'm putting the addition straight into the condition and dropping the third variable.

This is a readability change only. The arithmetic, the > 0 comparison and both message calls stay identical, and the variables are local, so nothing else in the project needs updating. A test should check that the buy message appears when either currency covers at least one summon. It should also check that the upgrade message appears when both currencies are below their prices.